When an image is cropped without a desired width and height, the scale factors the crop routine returns are wrong. They are probably zero or meaningless, so callers that rely on them to place or size the result get broken output. Both crop overloads should report a scale that maps the cropped area onto the size the image actually ends up at. When a desired size is given, the results should stay exactly as they are today.

Both crop paths set scaleX and scaleY to desiredWidth and desiredHeight divided by the crop rectangle's width and height. That value replaces any scale from the earlier fill step. It is right only when the caller supplies a desired size. When the caller does not, the desired values are probably zero or unset, so the scale collapses. The first overload has a dpi adjustment after this point, and the comment on the second says that path has none. A bad value from the second path therefore reaches the caller unchanged. My fix in both places is to divide targetWidth and targetHeight by the crop size. I take the target size to be the desired size where one is given and the image's own size otherwise, but I still need to check how targetWidth and targetHeight are set earlier in each method. I could instead add a check for desiredWidth greater than zero at each site. That would repeat a fallback the code probably already works out, and the two copies could drift apart.

I'll update the comments in both overloads to say "target size" so they match the new behaviour. A crop rectangle with zero width or height would still divide by zero, and this change does nothing about that. Tests should check that the existing example still holds: a crop 400 wide with a desired width of 100 gives a scaleX of 0.25. They should also check that a crop with no desired size gives target size over crop size in each overload, not zero.